The UI test helper that answers dialogs works for the first test in a run and then breaks. Later tests, which may run on another thread, hang because their dialogs are never answered. Answers or recorded texts left over from one test leak into the next. A dialog that a test expects but that never appears leaves the test waiting forever instead of failing. Each test should start clean and have its dialogs answered on its own thread. A dialog that does not show up within a bounded time should end the test with a clear record of which form was missing.

Today `Tela` holds a module-wide queue `respostas` of expected form and button names and a list `mensagens` of dialog texts. It also holds a single WinForms `Timer`, `relogio`, which is created only when it is still `Nothing`. On each tick it takes the topmost visible form. If that form's name matches the head of the queue, it records the labels, dequeues the entry, runs the optional `preenche` action and clicks the button. If the name does not match and the form is `frm_alert_exclamation`, `frm_error` or `frm_success`, it records "INESPERADO: …" and closes the form through its `btFechar` button.

The hang comes from the timer. A Forms `Timer` raises `Tick` through the message loop of the thread that created it. Once the first test's thread is gone, the one timer never ticks for the next test, because the `Is Nothing` check keeps it from being made again. I want to remember the managed thread id when I create the timer. In both `principal` and `responde` I recreate it whenever the current thread differs. Reassigning a `WithEvents` field moves the `Handles` binding to the new timer, so the old one stops calling `relogio_Tick`. I still need to check whether leaving it undisposed matters. `Passos.quando` has the same single-timer pattern, so it gets the same per-thread check.

The leakage comes from `respostas` and `mensagens` living for the whole run. `configura` is where a test sets up its configuration, so I clear both there. That gives every test an empty queue and an empty record before it enqueues anything.

For the missing dialog I add a deadline. `desde` is set when an answer is queued into an empty queue and again after each answer is consumed. The tick first returns if nothing is pending. If more than 20 seconds have passed since `desde`, it records "NÃO APARECEU: " with the expected form name, clears the queue and closes every open modal form. Closing the modals is what lets the test's `ShowDialog` calls return, so the test ends and fails on what it finds. Otherwise the tick answers only when the top form matches the head of the queue.

I considered keeping the name-based "INESPERADO" closing beside the deadline and decided to drop it. It only knew three form names. It also fired with an empty queue, so it could close a message that another helper such as `Passos` was meant to handle. A dialog that blocks the expected one now simply stays open until the deadline closes it with the rest. The cost is that such a test ends up to 20 seconds later. Its record names the missing form rather than the text of the unexpected one. One edge case is a slow dialog that takes longer than the limit between answers, which would now be cut off. The reset after each answer keeps that limit per step rather than per test. Another edge case: only forms with `Modal` set are closed, so a non-modal form left on top stays open.

Tests should pin down several things. Two tests in a row on different threads must both get their dialogs answered. A test left with unused answers must not leave them for the next test's dialogs. An expected dialog that never opens must end the test within the limit, with "NÃO APARECEU" and the form name in `mensagens` and the queue empty. A matching sequence must still be answered in order, with the `preenche` action run on each form.